Several inserts in the business layer still write hand-built INSERT text and then fetch the new row's key with a separate "SELECT LAST_INSERT_ID()" query. That pattern is tied to one database dialect and takes two round trips to get an ID. The sales-order fulfill insert into SOFulfills should create the row and return its new FulfillID in a single step, the same way other inserts in the project are being reworked.

Right now the fulfill path builds a literal INSERT INTO SOFulfills with bracketed placeholders (SOID, InvoiceID, Date, Freight, Tax, Total) and runs it with Connection.Execute. It then reads FulfillID by running "SELECT LAST_INSERT_ID()" and converting the result with Convert.ToInt32. That last query is MySQL-specific. It also only works if nothing else runs an insert on the same connection between the two calls. The same pattern shows up in the SCReportBillGroups and APVoucherDetails inserts, which are being moved to the table-based SQLStatement builder with Connection.ExecuteStatement(stmt, StatementType.Insert, true) returning the identity. I'll use that same helper here rather than just swapping out the identity query, so the insert no longer depends on a dialect-specific key lookup.

With the builder, parameter names become column names. The old "Date" placeholder therefore has to become "FulfillDate". The other five already match their columns. The `sql` variable was declared by this insert and is still used further down for the detail and shipment loop, so I keep a bare `SQLString sql;` declaration where the old one was. A test should insert a fulfill and check three things: the returned FulfillID matches the SOFulfills row, FulfillDate holds InvoiceDate, and Freight, Tax and Total are stored as given.